The plain/off/checkbox button test switches the menu's real StoreButton to off and expects a sprite named after a scene asset. The test breaks whenever the menu's art or wiring changes. I want the off-state check to stand on its own while the real menu buttons are still exercised.

Right now the test clicks StoreButton and expects "open url", then clears the output. It then sets StoreButton.Off to true and clicks it again along with SoundButton. It checks that no URL opened, that the sprite is named "StoreButton unactive", and that sounds are off. Part of this is really checking the Menu scene's sprite names and the store button's wiring, not UIButton's off behaviour. Any change to that button's art or role breaks a test that is meant to be about parts.

I'll keep a single pass over the real buttons: click StoreButton and SoundButton, then assert the URL opened and SoundsOn is false. For the off case I'll build a throwaway GameObject with a SpriteRenderer and a UIButton. I create it inactive and set Off and the sprites before activating it, so the button probably sees its final setup when it wakes. The off sprite is "off", and the hover and active sprites share "on", so any hover or press swap shows up. A handler on onClickButton records clicks. The test should pin that clicking the off button by name never fires the handler and leaves the sprite at "off".